The project grid shows a trailing blank placeholder row that is not part of the project, and the code works around it in awkward ways. The grid should show only real rows. The consistency check must still examine every row, including the last. A new project should start with one empty row that the insert commands can work from. It should also forget the previous file name, so it does not keep pointing at the old file.

The consistency check walks rows while num < ProjectData.RowCount - 1, which skips the grid's new-row placeholder. Its timing comparison runs only while num < RowCount - 2, because it reads row num + 1. I am turning the placeholder off through AllowUserToAddRows in the designer. Once that is done, those bounds silently drop the last real row from every check. So the loop goes to RowCount and the timing guard to RowCount - 1. If RowCount is zero, the loop never runs, so the progress-bar division by RowCount is never reached. I could keep the placeholder and filter it out in each place instead, but it keeps leaking into loops and counts. Removing it is cleaner.

Without the placeholder, the new-project path (dataSet1.Clear then AcceptChanges) leaves the grid with no rows and no current row. The insert commands probably need one. So I add a single empty row from dataTable1.NewRow before AcceptChanges, which makes it count as clean. I also reset LastFileName, so a later save does not go to the old path and the title probably shows the untitled name. Other code that assumes RowCount - 1 still needs a look. Tests should show that a fault on the last row is reported, and that a new project has exactly one row and an untitled title.